Serializing an ApplicationProcess to JSON throws when its application process kind has no value, so objects without a kind cannot be written at all. The kind should simply be omitted from the output when unset, the way other optional fields are.

Right now the JSON converter's write path always emits "applicationProcessKind". It calls ApplicationProcessKindEnumToJsonValue on ApplicationProcessKindOption.Value!.Value with no check. When the Option is unset, or is set but holds null, unwrapping the nullable fails and the whole serialization throws. Other optional properties right below it, such as author, are already guarded by AuthorOption.IsSet. So the kind field is the odd one out.

I'll wrap the kind write in a guard that requires both IsSet and a non-null Value. Checking only IsSet, as author does, would still throw for a set-but-null Option. Writing a JSON null instead is another choice, but author is left out when unset rather than written as null, so I leave it out. Tests should pin three cases. If the kind is unset, the output has no "applicationProcessKind" key. If it is set to null, the key is also absent and nothing throws. If it holds a value, the expected enum string is written.